In the anim curve editor, deleting a channel does not work. Clicking the trash button on a channel row opens the confirmation dialog. Pressing the dialog's confirm button closes it, but the channel is still there. Cancelling behaves correctly, since it should leave things alone anyway.

Confirming should delete exactly that channel and leave the others untouched. Anything other than confirming should still just dismiss the dialog. Users cannot remove unwanted channels from a curve today, so this is a basic editing operation that is broken. It also needs a regression test so it does not break again.

The editor's confirm helper opens its dialog with ConfirmDialog.ShowDialog using the "OKCancelDialog" layout. It runs _confirmAction only when the result equals ConfirmDialog.eResult.Yes. An OK/Cancel dialog's confirm button probably reports eResult.OK rather than Yes. That would make the check never pass: the callback just clears ms_confirmDialog and the delete never happens. That fits the symptom exactly, because the dialog appears and closes normally but nothing changes. The comment on the check also still talks about "Yes".

I could switch the dialog to a Yes/No layout, or accept both Yes and OK. I prefer to compare against eResult.OK, because that is the result the chosen layout actually produces, and I will update the comment to match. Changing the layout would alter what the user sees for a pure logic bug. Accepting both results would hide which layout is really in use. Clearing ms_confirmDialog stays unconditional, and any other result still only dismisses the dialog. This helper is probably shared by other confirmed actions in the editor, so those should start working too. That is worth a quick look.

The test should drive the real UI path instead of calling the delete directly:
- Build a curve with two channels, "a" (kept) and "b" (trashed), add it to a project and open it with the open_anim_curve_editor command.
- Run two layout frames, since the rows get their heights in one pass and are positioned in the next.
- Find the ChannelItem whose name_label reads "b" and click its trash_button.
- Run one more frame so the dialog lays out, then click the topmost ConfirmDialog's confirm button, which is reached through Button_Yes.
- Assert that the curve's channels contain only the kept channel, then close the window with Cancel.

This checks both that the right channel goes and that the other one survives.